The symbol-insertion helper in EVNETO.Command.Helper no longer builds cleanly. Message and Exception now resolve ambiguously, and one namespace import is stale. Callers with no turned variant of a symbol should be able to call InternalInsert without passing one, so the helper builds and is easier to call.

The file imports EVNETO.Common.Interaction alongside several Valrolio.Quavirel namespaces, including Runtime. Plain Message and Exception are therefore probably ambiguous: Runtime likely has its own Exception, and another imported namespace may define a Message. Many command files are getting the same fix. I am pinning both names with using aliases, Message to EVNETO.Common.Interaction.Message and Exception to System.Exception, rather than fully qualifying every call site. That keeps the bodies untouched and matches the other files. The EVNETO.Command.Base import looks unused or stale, so I am dropping it. I still need to confirm nothing here relies on a type from it.

InternalInsert takes both symbol and turnedSymbol. Callers with no rotated variant should not have to pass null explicitly, so I am giving turnedSymbol a default of null. That means the method body, and any overrides or callers, must handle a null turnedSymbol. I need to check that before relying on it. A test should call InternalInsert with only symbol and confirm it inserts with the default behaviour and does not throw on the missing turned symbol.